The generated protobuf serializer code in TSModelSerializer carries redundant local variables that only copy another local before it is used. One pattern copies the target list into a second variable on every pass of the repeated-field read loop before adding an element. Another copies the result of a sub-message read into a new variable before the null check and the assignment to the parent field. These copies make the generated readers harder to read and review. The serializers should be simplified to use the original values directly, with parsing behaviour left exactly as it is.

In the repeated-field readers, such as the ones for RandomShopItemDto and RandomTollgateMissionInfo, each pass of the do/while loop declares a local val equal to list, starts the sub-item, reads a fresh element by passing null to Read, ends the sub-item, and then calls val.Add. The alias never changes between declaration and use, so calling list.Add directly is the same operation. In the singular sub-message readers, the result of Read(val, reader), which is val4 or val3, is copied into val2, and only val2 is null-checked and assigned to obj.parentRandomShopDto or obj.parentRandomShopItem. Checking and assigning the read result itself gives identical behaviour.

I am keeping the null check rather than dropping it. The existing comments say a sub-item read always returns an object, so the check probably never fails. Removing it would still be a semantic edit, and this cleanup should only remove the aliases. Keeping it also leaves the rule the comments describe intact: an existing parent is never cleared. StartSubItem/EndSubItem ordering, the field-number loop that uses TryReadFieldHeader, and the null passed for each list element all stay the same.

The same pattern appears in other serializer files: the parent GeneralResponse assignments, bpDto, the item and soldier lists, and foreach loops in the writers that iterate a copied list reference. Those get the same treatment so the generated code stays consistent. If there is a generator template, it probably still needs a look so these aliases do not come back. For tests, round-trip serialization should keep working. A message carrying a parent sub-message should deserialize with the parent field set, and a message with several repeated entries should produce a list with one distinct new object per entry, in wire order. Deserializing into an instance that already has a parent should keep the merge behaviour.